The course service picks its database with `BD.Item1` on every query and update. That name reads like an anonymous tuple member and does not say which database a call reads or writes. The rest of the codebase now names its database targets, such as the principal, professional and identification databases. This class should say the same thing in the same way. Every query and write must keep going to the same database it uses today, and nothing else about the behaviour should change. The goal is to make the intent readable and consistent across services.

Today every query and update this class issues through `Q` or `X` passes `BD.Item1` as the first argument; the `objPlanif.Save` call does not go through either. That covers the matrix and discipline lookups, the planification queries keyed on `Fk_Turma1`/`Fk_Turma2`/`Fk_Turma3`, and the distribution and offer lookups by year and class. It also covers the module links copied when a matrix is duplicated, and the loop that sets `UltimaPlanificacaoAplicada` to 0 on sibling planifications one key at a time. `Item1` tells a reader nothing about which database is meant. Other services already name their target: one file uses `[Shared].BdItem.Principal` where it used `SQL.BdItem._1`, and others use `BdItem.Profissional` and `BdItem.ident`. This class is now the odd one out.

I will replace every `BD.Item1` with `BdItem.Principal`, because the principal database is the one these curriculum and planification tables live in. I am assuming `BD.Item1` and the principal entry resolve to the same connection. That assumption carries the whole change, so I still need to check it against where `BD` is defined. If they differed, this would silently move reads and writes to another database.

For resolution I am adding `Imports GalmelioMais.Core.SQL` next to the existing `GalmelioMais.Core.shared` import and writing the short `BdItem.Principal`. I prefer that to spelling out `[Shared].BdItem.Principal` at each of the many call sites, which would make the long `Q(...)` lines even harder to scan. The catch is ambiguity. If both imported namespaces expose something called `BdItem`, the compiler will reject the unqualified name. I need to confirm it binds to the intended type, or fall back to qualifying it.

The change has to be complete within the class. The matrix-copy routine reads module links and then offers for the original matrix. The planification routine selects sibling rows and then issues an `UPDATE` for each. If only some of those calls moved, a read and its follow-up write could hit different databases. So I will replace every occurrence, including `dtModulo`, `dtd` and `dtxx`, the single-row `Return 0` lookups, and the `X` call. Afterwards I will search the class for any remaining `BD.` reference. If nothing else in the class uses `BD`, the field or import behind it can probably go, but I still need to look at whether other code in the project depends on it.

The SQL text, the parameters and the in-memory handling all stay the same. That includes `Distinct` on the result tables, the `Try` defaults of 0 and "", and the early returns when `dt.Rows.Count = 0`. The sibling loop still excludes soft-deleted planifications and the current key, because the query itself is unchanged.

A test should show the behaviour is unchanged against the principal database. Looking up a planification by turmas and name should return its key, and 0 when there is no match. Marking a planification as the last applied one should clear the flag on its non-deleted siblings and leave the soft-deleted ones alone. Copying a matrix should create the module links and new distributions, and running the offer creation a second time should not duplicate offers. A successful build with both imports in place also matters, because it is what would catch any `BdItem` ambiguity.